Stem warmups queued for the next AI transition target (a queued track or the head of a deck's playlist) should only go ahead while AI play is actually running. The warmup for a track freshly loaded onto an idle deck should not depend on AI play. Today the flag controlling this describes a different condition, so intent is unclear.

Right now the AI-target path calls QueueStemWarmup with allowWhenDeckLoaded set to true, both for a queued track on a deck and for the first entry of DeckAPlaylist or DeckBPlaylist. The delayed path for a loaded deck passes false after confirming the deck still holds the same track and is not playing. The name suggests the flag is about whether the deck already has something loaded, but what these callers differ on is whether they belong to AI play. So I'm replacing the flag with requireAiPlay, true for the AI-target calls and false for the loaded-deck call. I'm keeping one boolean rather than splitting QueueStemWarmup into two methods, because the queuing and cancellation handling is probably shared.

Inside QueueStemWarmup, the check guarded by the old flag still needs a look. It should now skip or drop the warmup when requireAiPlay is true and AI play is off. Any other callers, probably in other files, need the same rename. A test should show that an AI-target warmup is not queued while AI play is inactive, and that a loaded-deck warmup still runs without it.